Loading a single sprite by name from an asset bundle that holds no sprite atlas fails when the bundle also contains other kinds of assets, such as textures or prefabs. The sprite should be found by name, so mixed bundles like the UI animation bundle can serve sprites.

When the loader loads all assets of a bundle, it checks only the first asset for a `SpriteAtlas`. Otherwise it passes `reqAsset.allAssets as Sprite[]` to `LoadSpriteFromArray`. `allAssets` is an array of plain Unity objects, not a `Sprite[]`, so that cast probably yields null rather than a filtered array. The lookup then has nothing to search. This happens whenever the first asset is not an atlas, for example in a bundle that mixes textures, prefabs and sprites. I plan to filter with `OfType<Sprite>().ToArray()`, which keeps only the sprites and drops everything else. Casting element by element would fail on the non-sprite entries. The comment should also change to say that sprites are searched by name. I still need to confirm that `System.Linq` is imported in that file.

For the test, I extend the existing animation test, which already loads "anim" and "girl" from "ui/anim.ab". It now loads the sprite "f2" through `AssetLoader.LoadAssetSprite` from the same bundle and steps until it arrives. The flag arguments are probably what route the call through the load-all path. The test asserts that `rect.width` is 16, so it checks that the right sprite came back, not just any non-null one.